Several local variables in the Loodsman tech core have opaque or misleading names, such as `by`, `fed`, `lnks`, `v` and `tasks`. In one place `prototypeTechnology` actually holds the variant. Rename them to say what they hold, so readers don't misread the logic. Behaviour must not change.

In TechBatchOperations the root-object branch stores the first templated type from GetTechnologiesTemplatedTypes in a variable called `by`, then compares it to TechTemplatedType.AttributesFields. The name says nothing about the value. The same meaningless name is used in TechTemplateManager, next to `fed` and `companion`, and elsewhere `lnks`, `v` and `tasks` don't say what they hold either. The worst case is the variant-loading code. There `prototypeTechnology` holds the object loaded by variant id, and `currentVariantTechnology` holds the result of GetPrototypeTechnology. The names are swapped relative to the values, which makes the later GetFullTreeAsync call look as if it runs on the variant.

I'm only renaming, not restructuring. Here I'm calling it `templatedType`. Elsewhere the names follow the values: `variativeTechnology` and `prototypeTechnology`, `variativeData`, `linkTypeIds`, `filteredLinks`, `orderedLinks`. I'm also correcting the comment that claimed model link types are matched by Id, when they are actually model object types matched by ExternalId. The null early returns stay in the same order, so all-Undefined defaults are still returned. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current suites.